Device detection only finds the FTDI USB cable's COM port. Users with the web link (UART) cable, which appears as a generic "USB Serial Port", get no port detected. Detection should find that cable's COM port the same way, without duplicating the port-scanning logic.

The detect routine in DetectUSBDevice walks the "Ports" devices, reads each friendly name, and accepts one when the name contains FTDIBUS_FRIENDLY_NAME_PARTIAL and FindComInString can pull a COM port out of it. The only cable-specific part is that constant. The UART cable shows up with a different friendly name, "USB Serial Port", so it is never matched. Copying the whole walk into a second class would duplicate the setupapi handling and the "(COMn)" parsing. Instead I'll put the match string behind a protected virtual property, FriendlyNamePartial, which returns the FTDI constant by default, and have a DetectWebLinkDevice subclass override it. The base class behaves exactly as before.

One edge case stays as it is: FindComInString sets com before it validates, so com can change even when a check fails. The existing comment notes this. "USB Serial Port" is a broad substring, so other converters may match it as well. The callers that choose which detector to use probably need updating, and I still need to check them. Tests should confirm the base class still requires the FTDI string, and that the subclass accepts a name like "USB Serial Port (COM5)" and returns COM5.